Tests that start a run on a Christmas level each build their own prefs, and adding extra prefs or turning off a mechanics popup means clumsy dictionary merging. I want one shared way to start at a given Christmas level, with overridable prefs and options.

Right now one test class has a private Christmas(level) that returns a prefs dictionary, which callers pass into Run.Level(0, …). Adding something like hintsAvailable means Concat plus ToDictionary. Another class calls a two-argument Christmas(10, 1) to switch a mechanics popup back on. That spreads the same setup around, and each copy can drift. I'll put a static Christmas(level, prefs, options) on Run next to Level and have it call Level(0, prefs, options), so options such as Debug still pass through.

The premium flag and both ShowMechanics popup keys get TryAdd with 1, so a caller's 0 wins. The map flag, the popup-shown flag, currentChristmasLevel and lastChristmasLevel are always set, because a Christmas run needs them. The caller's dictionary is changed in place, which is fine for fresh Run.Prefs results. Then I remove the private helper and its now-unused Collections.Generic import and move the callers over. Tests should check that level 10 with ShowMechanics1 at 0 still shows the "Level 11 - Rolling on" title.